Today, when the material car in a synthesis carries decoration parts, pressing Ignore on the "All decoration parts will be destroyed." warning starts the synthesis at once. The player never sees the usual "do you want to synthesize" confirmation, and the same-level class-up check never runs. Ignore should lead to the normal confirmation, and Cancel there should leave the cars and gold untouched.

In OnClickSynthesisButton the decoration check sits before the class-up test. That test needs the material to have exactly the base's level whenever the base level is a multiple of 20. The decoration check opens a MessageBox whose Ignore callback is Execute, and then it returns. So a decorated material skips both the same-level promotion check and the final askMessage confirmation. The code comment even admits this. I'm moving the decoration check below the class-up check and below the point where askMessage is built. That way the class-up check still applies to decorated materials. Ignore then opens the same confirmation box as the normal path, with Execute on yes and a no-op on no. I'm keeping it as a nested MessageBox rather than a merged message, so the warning text stays unchanged. The summary comment about check order needs updating to match.

The test builds a sedan carrying item_paint_Red in slot 8 and opens synthesis with sport and the sedan. It presses Start and expects exactly one box with the warning text. After Ignore it expects the "Synthesize these vehicles?" box. After No it expects no boxes, an inactive processingBoard, the sedan still in the account, gold still 1234, and no exceptions.